The object-type comparer is harder to read than it needs to be. Its Compare method copies both arguments into extra locals and uses those everywhere. The place that builds the sorted objects list casts the comparer instance to IComparer<string>. I want both cleaned up, and object types must sort in exactly the same order as today.

Compare currently copies x and y into x1 and y1 and never changes them, so every later use can read the parameters directly. The ordering rules stay as they are. Both arguments are checked for null first. "User" sorts after everything, and two "User" values are equal. A name not found in dbObjectCollection sorts after known names, and two unknown names compare by case-insensitive String.Compare. Equal indexes fall through to String.Compare(y, x, true), which the comment says returns 0 because equal indexes mean equal names. Otherwise the lower index sorts first. I am keeping the reversed argument order in that equal-index call, so that branch behaves exactly as before.

In the other file, objectsInfo passes ObjectTypeComparer.Instance() to the SortedList with an explicit (IComparer<string>) cast. That cast is probably redundant because the comparer exposes Compare(string, string). I still need to confirm that Instance() is typed so it converts implicitly, or the constructor call will not compile. A test should pin the order: "User" last, known types in list order, unknown types after known ones and sorted case-insensitively among themselves, and equal names comparing as 0.